Each persistent class in the OpenAccess model writes its persistent field count three times: in OpenAccessEnhancedSlotCount, as the literal size of the field registry array, and as a literal inside OpenAccessEnhancedGetManagedFieldCount. Adding or removing a field means editing every copy, and missing one leaves the class inconsistent. The count should be stated once per class so the others follow it automatically.

In this class the static constructor sets OpenAccessEnhancedSlotCount to 6. It then allocates the RegistryFieldInfo array with a separate literal 6. OpenAccessEnhancedGetManagedFieldCount returns another literal 6 plus OpenAccessEnhancedInheritedFieldCount. The comments say these must agree, but nothing enforces that. If a field is added and only the slot count is bumped, the registry array and the managed count stop matching the slot count. This is one class among several with the same pattern: Customer and Supplier use 13, OrderDetail 6, Territory 5. So I'll make the same edit in each, and any others probably still need a look. I'll size the array from OpenAccessEnhancedSlotCount and have GetManagedFieldCount add the inherited count to it, and I'll update the comment there so it no longer mentions that the two are kept in step by hand.

Ordering needs checking. The array is sized from the field, so it must read the value after the assignment at the top of the static constructor. In this class that holds. In Supplier no assignment appears before the array is allocated, so I need to confirm the field is initialized before that point, or the array would have length 0. GetManagedFieldCount runs after static construction, so it sees the assigned value. The switch cases still hard-code the slots and stay a manual sync point. A test should check that the registry length equals GetManagedFieldCount minus the inherited count, for each class.